The daily-word tests are brittle. One test spells out a solid board as a literal list of row strings, which silently breaks if the row widths change. Save() writes a hand-built JSON blob with abbreviated keys straight into secure prefs, so the tests break whenever the save format or the key names change. The tests should set up state through the game's own objects and stay in step with it.

Right now the word-path test builds its board from seven hard-coded strings that alternate widths of seven and six '#'. Save() builds a JSON string by hand with the keys CST, CET, CNC and CD, storing binary-encoded dates, and writes it to SecurePlayerPrefs under DAILY_CHALLENGE. Both copy details that belong to the game, namely the row widths that TileEngine fills in and the save format CharsConroller uses. The tests drift silently when either changes.

For the board, I'll clone a shared SOLID array rather than retyping the rows. Cloning matters because the loop edits rows in place. For Save(), I'll get the CharsConroller from gc and set challengeStartedTime, challengeEndedTime, nextChar and challengeDay. Then I call SaveAll() so the real serializer writes the data. The catch is that Save() now needs the controller to exist. Any test that calls Save() before Run() probably needs checking. Those fields also have to be reachable from the test. The dates keep the same day offsets, so the existing tests should pass unchanged.